When the moon sound is stopped, it fades to zero volume but keeps playing silently. Playing it again afterward does not behave cleanly. The sound should actually stop once its fade-out finishes. Also, an automatically generated SoundManager should come with an audio source it can use.

Right now fadeMoon, the LeanTween update callback for the ambient moon sound, only sets soundMoon.volume. So when stopSoundEffects("moon") tweens the volume down to 0, the AudioSource ends up silent but isPlaying stays true. I want fadeMoon to call soundMoon.Stop() when the incoming value is 0. I'll guard that with soundMoon.volume > 0 so it runs once, at the moment the fade reaches zero, and not on every later zero update. Stopping inside the tween callback keeps the fade smooth and avoids a separate completion hook. A fade-in that starts at 0 probably won't trigger a stop, because the current volume is already 0 by then, but that still needs a look.

Separately, when the instance getter has to create a SoundManager GameObject itself, I'll add an AudioSource before adding the SoundManager component. The auto-generated object then probably has an audio source available, though I still need to check how soundMoon is assigned.

The test should pin down that after stopSoundEffects("moon") and enough time for the fade, volume is 0 and isPlaying is false. It should also check that playSoundEffects("moon", 0.8f, 1) starts the sound playing again, and that a second stop ends it.